The variable `triCent` in the output-filename code has a misleading name. It holds the fractional part of the octave difference in thousandths, not any kind of cent value. Give it a name that says what it holds, so readers don't misread the naming scheme. The generated filenames must not change.

When building the output name, the code takes the integer part of `currentParams.OctaveDiff` as `octave`. It then takes the absolute fractional part times 1000 as `triCent` and formats that with "000". The comment already calls this "thousandths", and 1.25 gives "1-250", so `triCent` is just a confusing label. Renaming it to `thousandths` makes the variable match the comment. The arithmetic, the special case that adds a minus between -1 and 0, and the "000" format all stay exactly as they are, so the generated names are unchanged.

Both uses of the variable are in this block, so the rename is local and nothing else depends on it. In the same spirit, I'm renaming `dsm` to `stream` in `GetMemoryStream` elsewhere. That is a purely cosmetic change too. A test should pin the current output: 1.25 gives "_flat_1-250" and -0.25 gives "_flat_-0-250".